The startup chain in the temporary loading screen can stall or misbehave in several ways. If the version check returns something that isn't a JSON object, such as an error page or an empty answer, the chain crashes instead of going on. A Facebook profile reply with null text is treated as a success. When registration says the email already exists, it retries forever, and any other registration error stops with no feedback. The daily-bonus timestamp also shifts with the device's time zone. Startup should always reach the game or a clear dialog.

Today `versionCallBack` deserializes `response.Text` with `GSJson.Deserialize` and casts the result to a dictionary. It then calls `TryGetValue` on that result without checking it. When the server sends an error page or nothing usable, the cast gives null and `TryGetValue` throws, so the loading chain stops on the progress bar. The class summary promises that every failure branch ends in `startGame` or a dialog, and this path breaks that promise. The closest existing behaviour is the one used when the server can't be reached at all. So I'll follow it: set `Core.Instance.isConnected` to false, call `initLoading(false)`, and return. This starts the game offline. I'm not adding a new popup, because an unreadable reply is, for the player, the same as no server.

`LogCallback` checks `result.Text != String.Empty`. A null `Text` passes that test and goes on to the JSON parse as if it were a profile. Switching to `String.IsNullOrEmpty` sends both null and empty replies to the existing failure branch. That branch is already the intended outcome for a missing profile.

The registration handler switches on the error code and has one case, `Email_already_exist`. That case builds a fallback address from the lowercased name and surname, with spaces replaced by underscores and the players domain appended, then sends `UserRegister` again. If the fallback is also taken, the server gives the same error and the code builds the same address and resends it, with no end. Every other code falls out of the switch silently, leaving the player stuck. I could add a retry counter as a field. But the rebuilt address is fixed for a given name, so comparing it to the current `utente.email` is enough. If they differ, I store the fallback, retry, and break. If they are equal, a retry has already happened and would fail again, so I jump to the default branch. C# has no fall-through, so that has to be an explicit `goto default`. The new default branch shows `Dialog` with `TypeExitPopUp.TimeOutJusApi` and `Localization.Get(value3)`, so every unhandled code now ends in the error dialog. One edge case: a user whose own email already equals the fallback goes straight to the dialog without a retry. That is correct, because the retry would send the same address.

For the daily bonus, the seconds since 1970 are computed from `DateTime.Now`, so the value moves by the device's offset from UTC. A Unix-style timestamp is probably expected in UTC on the server side, though that still needs a look. Using `DateTime.UtcNow` removes the dependence on the time zone. The rest of the request, including the parameter names and the `entry` call, stays as it is.

The class summary now says failures end in the time-out dialog, and the comments near each fix need to match the new behaviour. The sibling `LoadingManager` gets the same four fixes at the same time, using the same dialog type and the same once-only retry rule. The two screens behave alike, and I'll keep the wording of the comments consistent between them.

A test should pin down the following:
- A non-JSON version reply leaves `isConnected` false and reaches `initLoading(false)` without an exception.
- A null `FBResult.Text` takes the failure path.
- An email-taken error triggers exactly one extra `UserRegister`, and a second identical error shows the dialog.
- An unknown error code shows the dialog with the localized message.
- The timestamp sent for the bonus doesn't change with the device's time zone.